The daily flourish shelf and the card-back shelf build each tile from a closure over the drawing method's locals. Tiles should instead be built from a fixed snapshot of the offers, purchase state and wire taken when the shelf is laid out. Card-back tiles should also know about the limited offer.

Right now both shelves pass a lambda to the layout code. In the flourish view it is (i, size) => FlourishCard(wire, offers, i, size, canBuy), and in the back view it is (i, size) => BackCard(wire, offers, i, size, canBuy). A C# lambda captures the variables themselves, not their values. If the layout calls the tile builder later, or if anything in the method reassigns offers, wire or canBuy after the lambda is made, the tiles see whatever those variables hold at call time. That is hard to reason about. The back lambda also never sees limited, even though the same method treats the limited row specially.

I'll replace each lambda with a small holder object, FlourishShelf and BackShelf. Each copies view, wire, offers and canBuy into fields when it is created, and BackShelf also takes limited. Its Tile method is what Cards and the week delegate receive. This fixes the inputs at creation time and gives the tile code one named place to live. I could keep the lambdas and copy the locals first, but that hides the intent, and the card-building logic probably belongs with its state anyway.

Tile has to give the same results FlourishCard and BackCard give today. Those methods probably move into or are called from the holders. Whether limited changes what a back tile draws still needs a look.

Tests should check four things. Tiles reflect canBuy for signed-out users without _sample. A null weekly offer still produces zero cards. The limited row still lays out alone. Changing a local after the shelf is built does not alter the tiles.